When the quote service sends back a signed-in user, loading its serialization keeps the manufacturer flag and the security rights but drops the user's ID. The loaded user should carry its ID, so that the client can fetch the user's groups and know who signed in.

LoadSerialization walks the child elements of the &lt;User&gt; element and switches on each name. Today it handles Manufacturer, which it reads with XmlConvert.ToBoolean, and SecurityXML. Any other field, including &lt;UserID&gt;, is skipped, so UserID keeps whatever value it had before. The new client sign-in probably calls FillUserClass and then passes oUser.UserID to FillGroupsClass. If the ID never arrives, the group lookup and the recorded signed-in user are both wrong. The fix is one more case that parses the element's text with new Guid, and the doc comment should list the field too. The rule that absent fields keep their values still holds. A malformed GUID throws a FormatException rather than failing silently, which seems acceptable for data coming from the service.

Whatever produces the serialization on the service side still needs a look to confirm it writes &lt;UserID&gt; as a GUID string. A test should sign in the demo user through the program and assert that the recorded user ID equals the GUID given in Users.xml.